The routine that unpacks the downloaded model archive into the Models folder still depends on the old bundled ZipStorer helper for reading the zip. We want this extraction to rely on the zip support built into .NET, so the project no longer leans on that helper here. Behaviour must stay exactly the same: one-entry archives are unpacked into the Models folder, empty or multi-entry archives are rejected with the same message, entry names that resolve outside the folder are still refused, and the signature check still runs afterwards.

Right now the code rewinds the in-memory stream `mem` and opens it with `ZipStorer.Open` for reading. It fetches the entry list through `ReadCentralDir`, requires exactly one entry, and builds the target path from `FilenameInZip`. It checks that path against the Models directory with a trailing separator and then writes the data with `ExtractFile` into a `FileStream`. Only the zip reading needs to move to `ZipArchive`. The directory creation, the count check, the path prefix check and the signature check after extraction can all stay as they are.

I open a `ZipArchive` in `ZipArchiveMode.Read` with `leaveOpen` set to true. That way disposing the archive does not close `mem`, which the surrounding code probably still owns or disposes itself. `z.Entries` stands in for `ReadCentralDir`. I take the first entry by indexing `z.Entries` directly, because the `IReadOnlyCollection` variable has no indexer while the concrete collection does. The existing count check should still work against `entries` unchanged, though I want to confirm it. `entry.FullName` replaces `FilenameInZip`. It is the raw stored name, so it feeds the existing full-path resolution and prefix check the same way. Extraction becomes `entry.Open()` copied into the output file, and the entry stream is disposed inside the file's `using`.

The file needs `System.IO.Compression` imported, and the project reference needs a look. Whether ZipStorer is used anywhere else, and can then be dropped, also still needs checking. Tests should cover four things: a single-entry archive produces byte-identical output, empty and multi-entry archives throw the same exception, a name containing ".." is refused, and `mem` is still open after the archive is disposed.